When the Settelment Summary report runs, it copies the reference number from each checkout onto the matching refund bill. Bill numbers restart every financial year, so the same bill and check-in number can appear under more than one FinCode. Today a refund bill can end up with the RefNo of a checkout from a different financial year. A refund bill should only ever take the RefNo of the checkout from its own branch and its own financial year. Otherwise refunds get tied to the wrong guest settlement.

The Settelment Summary path (case 1) updates Tab_Refund_Bills from a derived table over Tab_Guest_CheckOuts. The join matches on BillNo, BranchId and CheckInNo, and it only fires when the RefNo differs. The FinCode condition, however, compares Tab_Refund_Bills.FinCode with itself, so it is always true and does nothing. When two checkouts share bill and check-in numbers across years, any of them can match, and SQL Server's UPDATE ... FROM picks one of the candidate rows arbitrarily. The refund can therefore take the other year's RefNo. The fix is to compare CMS.FinCode with Tab_Refund_Bills.FinCode. That is plainly what the clause was meant to say, and it makes the join match the same key set as the other conditions. I don't want to add filtering elsewhere, for example restricting the subquery to the current year, because refunds from earlier years still need their own checkout's RefNo.

To cover this I'm adding a test to the report-service tests. It seeds two checkouts for bill and check-in '9406' in the same branch. One is in the client's FinCode with RefNo 'OWN' and the other is in FinCode+1 with 'OTHER'. It also seeds a refund bill in the client's FinCode that already holds 'OWN'. After running Settelment Summary, the refund's RefNo must still be 'OWN'. Under the current code, the foreign checkout's 'OTHER' differs from 'OWN', so that row matches and the refund is overwritten.

Clean() also has to delete the '94%' rows from Tab_Guest_CheckOuts and Tab_Refund_Bills. Otherwise the seeded rows leak into other tests. The test also calls Clean() in a finally block so the cleanup happens even when the run fails.